The angle math in the particle and transform code uses hand-typed pi literals, and the float one is written differently from the double one. Angle conversions should use the standard pi constant everywhere, so they read clearly and agree with the rest of the code.

Two spots convert degrees to radians with a literal pi. The velocity spread path scales a double angle by 3.1415926535897931 / 180.0 and then adds angleOffset. The transform path, after reducing angle + rotation mod 360f, divides by 180f and multiplies by 3.1415927f. Both literals are just pi at a given precision, but they are written inconsistently and are easy to mistype. Replacing them with Math.PI, and with (float)Math.PI in the float expression, states the intent. I add the float cast so the transform math stays in single precision rather than widening to double. The double literal already matches Math.PI exactly, so that path should not change numerically. The float literal 3.1415927f is probably what (float)Math.PI rounds to as well, so behavior should stay the same.

Other files may have similar literals. A search for 3.14159 across the project still needs doing. A test can pin the results: a zero-spread velocity with a known angleOffset, and a transform with rotation 90, should give the expected sin and cos outputs within float tolerance.